The scheduled background jobs (timed agent and member rebates, and the game-record collection runs) no longer line up with the shared money, bill-type and log-category enumerations, which have been unified across the admin pages. Their log entries are also scattered between "general" and "member" categories, so an operator can't filter the log to see what the automatic timers did. I want these jobs to use the same balance-operation and rebate bill types as the manual admin rebate pages, and to file every log entry they write, including failures and exceptions, under a single system scheduled-task category.

In this file, the timer handlers check whether the current hour and minute match a configured time. If they do, they log a start message and run agentReturnWaterCollection or returnWaterCollection. The data-collection handlers log a start message and call dataCollection or historyDataCollection. Inside the rebate loops, each agent or member gets a returnMoney computed from their valid bet sums and the cut proportions. When it is positive, bllus.update_user_money credits it with Money_Jia_Jian.加钱. UpdateFsDataStatus1 then marks the rebate records. On success, a Moneydata bill of type MoneyType.返水 is written and its status updated. On failure, the credit is reversed with Money_Jia_Jian.减钱. All of this is logged under LogType.常规 or LogType.会员.

The admin rebate pages that change alongside this one show the shared enumerations being consolidated. Those pages used jia/jian, 返水, fanshui_Hy and returnwater, and they now use Money_Jia_Jian.加 and 减, MoneyType.游戏返水, and LogType.后台财务相关. This file still refers to 加钱, 减钱, 返水, 常规 and 会员. It probably stops compiling once the enums settle on the unified names. Even without that, its rebate bills would be recorded under a different type from the manual ones.

I could add alias members to the enums so the old names keep working. I'd rather not. Aliases leave the scheduled rebates and the manual ones under differently named but equal values. That confuses anyone reading the code and doesn't fix the real complaint, which is that automatic-job logs are mixed in with general and member activity. I'll switch the balance operations to 加 and 减 and the bill type to 游戏返水, matching the admin pages. Every log call in this file moves to LogType.系统定时任务.

The admin pages use 后台财务相关 for their rebate logs. That category fits actions an administrator triggers. These entries come from an unattended timer, so the scheduled-task category is the better fit even for the financial lines. Grouping every message from these jobs under one category (start messages, counts of fetched records, per-user success, both failure branches and the catch blocks) lets an operator read a job's whole run in one place.

The compensating path needs care. When UpdateFsDataStatus1 fails after the credit succeeded, the code must still subtract the same returnMoney, now with 减. I have to make sure it isn't accidentally switched to 加 while renaming. The agent loop and the member loop are near copies, so both need identical edits. The bill memo formats differ between them ("{0}-{1}" for agents, "{0}至{1}" for members), and I'm leaving those as they are. The rename shouldn't change any amounts, bill numbers or control flow. Other callers of these enums in the project still need checking for remaining references to the old names.

A test should run the member and agent rebate jobs against a fixture with a positive rebate and check four things. The user's balance goes up by returnMoney. A Moneydata record of type 游戏返水 exists with the expected Billno prefix and memo. The log entry carries the 系统定时任务 category. Then, with UpdateFsDataStatus1 forced to fail, the balance should return to where it started and the failure log should also land in the scheduled-task category. A thrown exception in the collection handlers should produce a log entry in that same category.